The power-management scheduler still reasons in terms of the old connector states (Available, Suspended, Connected and so on) instead of the power-management states the rest of the service now uses: NotPlugged, Blocked, Ignored and Active. As a result, idle and blocked connectors are not reliably held at zero. Suspended connectors are not released correctly. Max-current measurement is never offered to connectors that are actually charging. Separately, planned sessions can end beyond the 24 samples the schedule actually plans. The scheduler should follow the same state model as the rest of the service, so that limits, releases and measurement permissions are correct.

Today InstantUpdate releases a connector when it is Suspended and now has reached ExcludeSuspendedAfter, setting it back to Available. It then zeroes Target and LastTarget for connectors that are Available, AwaitingCurrentLimitation or Faulted, or that are still inside KeepIgnoredTill. The schedule update drops Available and AwaitingCurrentLimitation connectors before it builds sessions. MeasureMaxCurrent only considers Connected connectors whose max current is unknown. The service side now talks in NotPlugged, Blocked, Ignored and Active: feedback skips NotPlugged and Blocked, and cluster totals count only Active. So the scheduler is probably the last place still keyed to the old meanings, and its checks no longer line up with what callers set.

I map the states by meaning rather than adding translations. Ignored plays the role of suspended, and its release target is NotPlugged, so a released connector leaves the solve in the same step. NotPlugged and Blocked are the idle states that get zero in the instant step and are excluded from sessions. Active is the state eligible for measurement. The old idle check also listed Faulted. I need to confirm where a faulted charger lands in the new model, probably Blocked, so that it still gets zero. The KeepIgnoredTill window stays as it is, so a stopped connector remains off for MinSuspendTime. I keep the mapping consistent with the service-side skip list rather than inventing a third interpretation.

In the schedule, endSess is (beginSess + duration) % 168. That can point past the plan, whose current table is only TimeSeq.FutureSamples wide (24 samples). I clamp it to TimeSeq.FutureSamples so a session never indexes beyond what the solver plans. Because of the modulo, a wrapped or clamped end can fall at or below beginSess for late arrivals or long durations. That interaction still needs a look against how Session Begin and End are consumed.

A test should build a cluster with a 20 A limit holding one Active connector, one NotPlugged, one Blocked and one Ignored connector whose ExcludeSuspendedAfter has passed. It should assert that the Active connector gets 16 A, that the others get 0, that the Ignored one ends up NotPlugged, and that the spare 4 A lets MeasureMaxCurrent grant the Active connector permission. A solver-level check should confirm that two Active connectors share the 20 A limit within their 6–16 A bounds. It should also confirm that a short session's schedule delivers the requested charge.